The Base namespace of TPL2TGA is hard to read because many local names and parameters say nothing. The Module constructor takes n, tc and mv. The list of primitive type names is called eNames. A resource key is stored in a variable named resourceValue. The preset save and load methods name a FileInfo for the preset file targetDirectory. Both registry loops also contain a ToString call whose result is thrown away. I want these names to say what they hold and the dead call gone, with no change in behaviour, so that later maintenance is less error-prone.

This file has the Module class with its registry save and load loops, its display-name lookup, its constructor and its preset methods. In both registry loops, each non-static field's type string is compared against the array eNames to decide whether the field is written as a plain value or gets its own subkey. Inside the inner foreach there is a bare fi.FieldType.ToString() call whose result is never used. The doc comment already describes eNames as "field types written as plain registry values". The name should say that too, so I'm renaming it to primitiveTypeNames. That matches the isPrimitive flag the loops set.

The dead ToString call has no side effect, because Type.ToString just returns a string, so removing it is safe. The comparison on the next line calls ToString again on its own. The decision of whether a field counts as primitive stays exactly the same.

In the method that builds the localized name, the variable holding "Name" is the lookup key passed to rm.GetString, not the value that comes back. Calling it resourceValue misleads, so it becomes resourceKey. I'm deliberately leaving the double GetString call alone to keep this a pure rename.

The constructor parameters n, tc and mv are forwarded to Settings(tc, mv). Settings' own constructor sizes the Texts and Movies arrays from its two counts. I'm renaming that constructor's parameters to textCount and movieCount at the same time, and the Module constructor's parameters to name, textCount and movieCount, so the two signatures match. Positional callers are unaffected. Named-argument callers would break, so I'll grep for any that exist. In SavePreset and LoadPreset, targetDirectory is a FileInfo for the preset file itself, and only its DirectoryName is used. Calling it presetFile makes clear that the directory is derived from it. The processing code has the same misnomer for the input file's FileInfo, so that becomes inputFile there.

I'll do the same cleanup across the sibling files for consistency. That means entryCount becomes textIndex or movieIndex. The a/b/c/d time parts become hours, minutes, seconds and hundredths. The PictureFileName parameters that receive TextInfo fields get names taken from those fields, and the rest become textIndex and number. In the titleObjLoad rewrite, res becomes regex and ms becomes matches, and re_s is no longer reused for the matched text. One change goes slightly past renaming: the command line built in the text-entry path uses TXT_EXTENSION and TGA_EXTENSION instead of literal ".txt" and ".tga". The TXT_EXTENSION constant is already used for the txts list in that method. I still need to confirm that both constants hold exactly those strings, or the output changes.

Since this is meant to change nothing, tests should pin down current behaviour. Saving and then loading registry settings for a Module should round-trip primitive fields and nested objects the same way. A preset saved and reloaded should resolve paths relative to the preset file's directory. PictureFileName should still give "News_<date>_007_a" for the worked example in its comment. The generated render command line should be byte-for-byte identical, including the .txt and .tga suffixes.